The SplitFace boss gets stronger every time it is set up. Its grenade, stomp and melee damage are raised by the player-level bonus, but the scaling builds on whatever value those attacks already have. Since the values are shared static fields, each new boss instance or fight in the same session compounds the bonus again. Over a session the boss's attacks grow well past what the player's level should give. Each fight should apply the level bonus exactly once, to the designed starting damage, so boss difficulty stays predictable and fair however many times the fight is started.

Right now the setup code in GameItem_SplitFace rewrites GRENADE_DAMAGE, STOMP_DAMAGE and MELEE_DAMAGE in place. Each is set to itself plus itself times PlayerLevelBonusMultiplier. These are private static floats that start at 10, 12 and 12. Because they are static, the scaled result outlives the instance. The next time this setup runs, whether for another boss spawn or a retried fight, it multiplies the already-scaled number. With any nonzero multiplier the damage grows geometrically. That is the bug. The instance-level `damage` scaling just above works from a local value, so it probably has no such problem, though I still need to check where `damage` comes from.

The fix is to keep the designed base values somewhere that never changes and always compute from them. I'm adding a static readonly base for each of the three: BASE_GRENADE_DAMAGE, BASE_STOMP_DAMAGE and BASE_MELEE_DAMAGE. Each is initialized from the matching mutable field at type initialization. Static field initializers run in textual order, so each base captures the literal value as long as it is declared after its source field. The scaled assignment then becomes base plus base times the multiplier, which is idempotent for a given multiplier.

One alternative is making the three fields instance fields, which also removes the cross-instance leak. I'm not doing that because other code in the class may read them in a static context, and the static form keeps the change small. Another option is to stop writing to the statics and scale at the point of use. That means touching every attack path, which is more invasive than I want here. One caveat remains: while two SplitFace instances are alive, the statics hold whichever multiplier was applied last. That is fine as long as the multiplier is per-player and constant during a fight. Nothing else in the file should need to change, but I'll search for other writes to these three fields.

For testing, I'd run the setup twice with the same multiplier and check that all three damages equal base × (1 + multiplier) both times. Then I'd run it with a zero multiplier and check they return to 10, 12 and 12.